The scripted command harness can click, press, drag and release UI elements and drive the mouse, but it cannot put a finger on the screen itself. That leaves the phone's touch driving mode, where you hold anywhere on the screen and the kart steers toward that point, impossible to exercise in a test. Pointer presses on UI elements also leave Input.touches empty, so code that counts on-screen fingers (for example, to decide a player is not away) sees no activity. Scripts need a way to begin, move and end a screen touch. Held UI presses should also count as fingers on the screen, as they would on a device.

Right now the command runner has verbs for pointer events on a named object: click, down, up and drag. The down, up and drag verbs build a PointerEventData and call the handler interfaces on the object's components. There are also verbs for the mouse: mouse, press, release and scroll. None of these writes to Input's touch list. As far as the game can tell, a "down" on the joystick is a handler call with no finger behind it. Any logic that reads Input.touches, such as probably the AFK drop or touch steering, sees an untouched screen.

The race HUD is getting a TouchArea, an EventTrigger under the steering object that covers the screen and fires DrivePressed and DriveReleased. Touch mode steers toward wherever the finger is. To drive it, a script needs two things. It needs a touch at a screen position that the steering can read. It also needs pointer events delivered to that TouchArea, the way the EventSystem would deliver them on a phone.

I'll add a "touch" verb with begin X Y, move X Y and end, and handle it as finger 0. Each call sets the touch through Input.SetTouch with the matching phase. It then finds active EventTriggers named "TouchArea" with FindObjectsOfType and calls OnPointerDown, OnDrag or OnPointerUp on them. Going by name avoids needing a path in the command and follows whichever race screen is active. Routing through a real raycast would be more faithful, but the harness doesn't run an EventSystem this way anywhere else, so calling the trigger directly fits the existing verbs. "end" carries no coordinates. It reuses the current position of finger 0 from Input.touches, so the touch ends where it last was. If no finger 0 exists, FirstOrDefault yields a zero position, which is harmless.

The down, up and drag verbs on UI elements should also register a finger, so a held stick counts as contact with the screen. Each GameObject gets its own finger id from a dictionary, assigned as Count + 1, so ids start at 1 and never collide with the screen's finger 0. Ids stay stable for the life of the Commands instance, so down, drag and up on the same object share one finger. Down sets Began, drag sets Moved at the parsed position, and up sets Ended. The X Y parsing in drag moves into a small Point helper, because touch needs the same parse at an offset of 1. Parsing stays culture-invariant. The header comment gets the new verbs and the note about held UI pointers.

One edge: click doesn't set a touch. It stays a momentary tap with no held state, which keeps existing click-based tests unaffected. Whether Input.SetTouch with Ended clears the touch on the next frame or leaves it is up to that input shim. It still needs a look if the steering reads Ended touches as active.

Tests should pin the two behaviours down. A campaign run in "Touch" drive mode should begin a touch, move it around the track with waits, and end it. The player should finish the race, and Drive should be false after the end, which shows both the TouchArea up event and the steering toward touch positions work. A quickplay test should hold the stick with "down" and then shorten AfkTimeUntilDrop. The player must not be dropped during the countdown and lap, which shows that the held UI press counts as a finger.